The hotfix scripts carry many stale using directives for namespaces that are unused or no longer resolve. `Scripts.Hotfix.Model` and `Scripts.Hotfix.LiveCourse` also seem to be types now, not namespaces. The hotfix assembly should build cleanly with only the imports it needs, and behaviour should not change.

This file imports a long list of namespaces: BuryingPoint, Define, Views.Experiment.Modules, PuerPlayer, VeryFS feature and Eng services, VeryLimit_V3, and the Scratch creation APIs. The file probably uses none of them. It also imports `Scripts.Hotfix.Model` as a namespace. Since the members it needs probably now sit inside a `Model` type, I'll switch that import to `using static Scripts.Hotfix.Model`. I prefer this to fully qualifying each use, because it leaves the file body untouched. Several sibling files have the same `Model` import and need the same switch. One sibling imports `Scripts.Hotfix.LiveCourse` and needs the same static form.

I keep `Scripts.Hotfix.Proxies`, `VeryFS.Utilities.Async`, the compression and JSON imports, and the `Object = UnityEngine.Object` alias. The risk in dropping an import is losing an extension method or a type that resolves without a qualifier. Before removing each namespace, I need to confirm nothing in the file depends on it that way. Nested type names brought in by the static import could also clash with names from the remaining namespaces. The real check is that the whole hotfix assembly compiles without new ambiguity errors, and that runtime behaviour stays the same.